When a suggestion is sent without photos and the user confirms in the "no images" dialog, the new-suggestion screen closes even if the upload fails. The typed description and the error alert are lost. On failure the form should stay open with its error and the user's text.

In the new-suggestion activity, the positive button of the without-images dialog awaits PostSuggestionRequest and then calls Finish() no matter what. The comment there says the result is ignored. A failed post therefore closes the screen, and the error alert that PostSuggestionRequest probably raises goes with it. The method already returns a result, so the fix is to call Finish() only when it reports success. I don't want to move Finish into PostSuggestionRequest: the click path with photos probably uses the same method, and I would need to check how that path closes before changing it. While I'm in this file I'll also fix the description input type. Setting only TextFlagAutoCorrect drops the text class and the multi-line flag that SetSingleLine(false) set, so I'll combine ClassText, TextFlagMultiLine and TextFlagAutoCorrect.

The new test opens suggestions and taps the fab. It types a description, taps send, stops the server, and then confirms the dialog. It checks three things: the screen is still the New.Activity, an "Error" dialog is open, and editDescription still holds the typed text.